The financial worksheet functions call BondMath and FinanceMath helpers whose names are single letters such as am, an, aq and i. These names say nothing about what they compute, so the call sites are hard to read and review. The helpers should carry names that describe their calculations.

This function checks its arguments on the raw doubles. It then truncates nper, start, end and type to integers through NumberConverter.ToIntOrSetError with CalcError.Num, and passes them to BondMath.am. The call site says nothing about what am computes. From the argument list (rate, nper, pv, start, end, type) it is the cumulative principal paid between two periods, so I am renaming it CumulativePrincipalPaid. The other helpers get matching names: an becomes CumulativeInterestPaid, aq YearFrac, ao AmortizeLinear, ap AmortizeDegressive, y MDuration, v OddLastYield, and FinanceMath.i DaysInYear.

A comment alone would not help the other callers of the same helpers, so the rename is the better fix. It must not change behavior. Argument order, the integer conversions, and the ref-error handling around YearFrac all stay as they are. Every caller in the project has to be updated, including ones I have not opened yet, and I still need to search for those. Existing tests for CUMPRINC-style results and the #NUM! paths should still pass unchanged.